The test helper that answers modal dialogs during a recorded action breaks on several common cases. A message box with no OK button, such as a Yes/No question, throws instead of being answered. A custom modal form can't be answered by naming one of its buttons; it can only get a scripted action or be closed. A dialog caught by the timer before it is actually up can be skipped for good, which leaves the test hanging on it. Any dialog, message box or form, should accept a queued button label, and message boxes should always get a sensible default.

Today RecordDialogs.Run polls Application.OpenForms on a timer. It takes the last modal form it has not seen yet, marks it seen, and answers it through BeginInvoke. There are four branches. A file dialog gets a queued path. A message box, recognised by its text member, has its text recorded in Messages and is then answered with a queued button label, or else OK. Any other form gets a queued Action(Of Form), or else it is closed. Two failures follow from this. First, the fallback uses buttons.First on the OK label, so a Yes/No or Retry/Cancel box with nothing queued throws. Second, the only way to press a named button on an ordinary modal form is a hand-written Action, which is clumsy when a test just wants "Yes" on a confirmation form.

The polling has a separate problem. A form can already report Modal before it is visible or has a handle. If the timer picks it then, BeginInvoke has no handle to post to, and the form has already been added to seen. It is never looked at again and the modal loop blocks. I will only pick forms that are Visible and IsHandleCreated, so a dialog gets chosen once it can actually be answered.

I am restructuring the non-file branch instead of adding more ElseIf cases. For every dialog the order becomes: record the text if it is a message box; try the queued button label against the dialog's buttons; for a message box only, fall back to OK or else its first button; otherwise run a queued Action(Of Form); otherwise close it. Keeping the OK default restricted to message boxes matters. A custom form must not get its first button clicked by accident, because that could submit data. The order also has a cost: a queued string is consumed by whichever dialog first has a button with that label. Tests therefore need to queue answers in the order the dialogs appear. That seems acceptable, since strings are only matched when they sit at the head of the queue.

A test should pin down a few behaviours. A Yes/No message box with nothing queued is answered with its first button, not an exception. A queued "Yes" presses that button on a non-message-box form, for example the confirmation after cancelling a user insert. Queued actions and paths still reach their dialogs in sequence. A dialog that opens slowly is still answered.